When a set-cipher-key notification arrives and setting the key on the image area fails, the error goes unlogged. It happens on the UI thread, outside the handler's error handling. The failure should be caught and logged like other WCF notification errors, without disturbing the UI thread.

The handler for the set-cipher-key notification wraps its BeginInvoke in a try/catch. That only covers queuing the delegate. The queued lambda runs later on the UI thread, logs a trace START, calls uiaImageArea.SetCipherKey with the area, camera id and key, and logs END. If SetCipherKey throws, the outer catch has long since returned. The exception escapes onto the UI thread's message loop with no log entry in the usual format, and it probably reaches whatever unhandled-exception handler the app has.

I want a try/catch inside the lambda that logs through APLog.Print at Error level, prefixed with the handler name and err.Message, matching the outer catch. I keep the outer catch, because BeginInvoke itself can still throw, for example if the handle isn't created yet. I update the existing comment so it no longer says the lambda's exceptions go uncaught. A test should make SetCipherKey throw and check that an error is logged and the UI thread keeps running.